On Mono, the purchase entry form misbehaves. Pressing 新規 on an empty record can raise an error when the grid paints its first row. The grid can also show an extra empty row. Worse, when Enter leaves an empty ticket at the end, that ticket is still saved with the real ones, so stray rows end up in the kounyu table. Entering, saving and reopening a record should store exactly the tickets typed and show the right total, as it does on .NET.

The update handler checks column 2 (NUM) of the last grid row. If it is DBNull, the row is treated as the empty row left by New or Enter, and it calls DataGridView1.Rows.RemoveAt(Max - 1) before validating and saving. Mono's grid removes only its own row and leaves the item in KounyuBindingSource, so the empty ticket is still written. I will remove it through KounyuBindingSource.RemoveAt instead, so the list and the grid stay in step. The other problems probably come from FollowAddNew in BindingUpdate. Mono's list reports a committed new row as added a second time, its grid then shows an extra empty row, and it takes no current row when an empty list gets its first item. That missing current row is most likely the paint error after 新規. Fixing the grid row by row would be fragile. Calling ResetBindings(False) on every ItemAdded rebinds the grid to the list and handles all three cases in one place.

The test should collect Application.ThreadException while 新規 runs on an empty record and the grid refreshes, and then assert that nothing was raised. It should press Enter on the last ticket before saving, so an empty trailing row exists, and then count every row in kounyu rather than filtering on 購入回数 = 1100, so that stray saved rows cannot hide. Finally, after the delete and the second save, it should open a fresh form and check that TextBox4 shows "400 円".